When Close is called while the background worker is scheduled but has not started running yet, it returns early as if the worker had stopped. Queued items may then be abandoned. Close should wait for such a worker as it does for a running one, and return early only once the worker has really finished.

Close currently treats any `_task.Status` other than `TaskStatus.Running` as "nothing is consuming the collection" and returns. A task that is created or waiting to run also lands in that branch. Because `_task.IsCompleted` is false for it, `CompleteAdding` is skipped and `_hasStarted` stays set. The worker then starts later with nobody waiting for it to drain, and the collection is never marked complete. The early exit is meant only for a worker that is faulted, cancelled or finished, and `IsCompleted` covers exactly those three states.

So I make `_task.IsCompleted` the guard and drop the nested check. The completed path still calls `CompleteAdding`, resets `_hasStarted` and logs the status. A pending task falls through to the normal CompleteAdding-and-wait path. The `TaskStatus` alias then has no use and can go. A test should show that Close on a not-yet-started worker waits until the queued items are processed. A second test should show that Close on a finished or faulted worker still returns without spinning.